Critical hits always deal 1.5 times the attack, whatever the attacker's own critical-damage stat says. Crit damage should follow that stat. Final-damage reduction is also being applied to heals (positive values), which wrongly shrinks healing. Heals should pass through untouched.

When TryAtk rolls a crit through UnitEx.IsCri, it scales baseAtk by a hard-coded criRate of 1.5 and floors the result at 1. That constant means any critical-damage attribute a unit carries has no effect. I'll read the multiplier from UnitEx.GetCriDmg(from) and divide by 100d, since the stat is probably a percentage where 150 keeps today's 1.5. I need to check that GetCriDmg really returns a percentage and that its default is 150. The new test expecting 190·3/2 for a crit depends on that default. If it isn't 150, the expectation is wrong.

GetFinalDmg runs the FinalDmgReduce round-status logic on every value, and heals arrive as positive numbers, so the reduction lowers healing too. Returning early when dmg >= 0 leaves negative damage as the only input to the reduction. Zero also returns unchanged, which is harmless. Tests should cover the crit value and show that a positive amount comes back unchanged when the target has FinalDmgReduce.